Filtering or sorting the store list grid by the Summery, TafsilCode or TafsilName columns does not work. The grid sends these column names, but the store query knows those fields by different property names. Store grid filtering and sorting should work on these columns, as they already do for shopping centres.

GetStoreList passes model.Sort straight to AppTools.GetGridSort, with "Code" as the default and the selected code. It passes model.Filter and model.Search straight to AppTools.GetCriteriaFromGrid. The grid's column names are Summery, TafsilCode and TafsilName, but the query's properties are probably Summary, DetailAccountCode and DetailAccountName. Any criterion or sort on those columns therefore points at a property that doesn't exist. The comment I'm adding notes that shopping centres already map grid column names onto the query's property names this way, so I'll follow that approach instead of renaming the grid columns and touching the client.

I'll rewrite the names in both Filter and Sort before the AppTools calls, and only when each string is non-empty so null input is left alone. A plain string Replace would also change a longer name that contains one of these strings. I should check that no store column does. A test should confirm that filtering and sorting by TafsilName reach DetailAccountName, and that an empty sort still falls back to Code.